The DeviceViewModel constructor names its DeviceConstructorArgs parameter "deviceEvent", which suggests an event rather than a bundle of constructor delegates. This misleads readers. The parameter should be named for what it holds, and all its uses should match, with no change in behaviour.

Right now DeviceViewModel takes a DeviceConstructorArgs called deviceEvent. It copies Stem from it, sets Name.Value from Stem.Name, and then copies DeviceConstructor, ClientConstructor, HeaderConstructor (into MenuHeaderConstructor) and GuiConstructor from the same argument. Nothing in the body treats it as an event. The name probably dates from an earlier design and now hides what the type is. Renaming it to constructorArgs makes the constructor read the way the type is declared. The other option, renaming the type to fit the parameter, would spread much further for no gain.

The rename is local to the constructor, so every read of the parameter in the body has to change with it. The assignments and their order stay as they are, and so does the model argument. Callers that pass arguments by position are unaffected. Any caller that uses a named argument (deviceEvent:) would break, so I need to search for that. Other classes may use the same deviceEvent naming and could be renamed at the same time for consistency. No new test is needed; the existing construction tests just have to keep passing.